The goods-receipt variance icons in the move-with-confirmation table are still built through a conversion call on the user-defined format object. That path is apparently no longer the supported one. This view should use the project's current conditional-formatting conversion so it keeps building, and so the accept and warning icons still appear on the VarianceQuantity column.

Right now the table view sets up two expression conditions on VarianceQuantity. "[VarianceQuantity] = 0.0m" gets accept_16.svg. "[VarianceQuantity] <> 0.0m" gets warning_circle_16.svg, so both shortages and surpluses are flagged. Both have ApplyToRow false. Each format comes from calling CreateDevExFormat directly on a new UserDefinedFormat. The conversion now probably lives in ConditionalFormattingHelper as a static CreateDevExFormat that takes the UserDefinedFormat, so these two call sites need to go through it. I could restore a method on UserDefinedFormat that forwards to the helper. I'd rather not, because that keeps two routes to the same conversion.

I'm only changing how the Format value is produced. The expressions, field name, ApplyToRow and icon URIs stay as they are. I still need to confirm that the helper converts the format the same way the old call did, especially how IconUri resolves to an icon. I should also search for other callers of the old form elsewhere. A test should check that both conditions get a non-null format carrying the right icon, and that a zero variance and a non-zero variance each pick up the expected icon.